When closing the bill window and choosing "Yes" to save changes, the window closes even if saving fails, and the user's edits are lost. If changes are still unsaved after the save attempt, the window should stay open so the user can fix things and retry.

In the form's closing handler, the Yes branch of the save prompt calls cmdSave_Click(sender, e) and then breaks out of the switch. Nothing checks whether the save worked. So a failed save, for example from a validation error or a database problem, still lets the form close and the edits are thrown away. The existing comment says as much. The save click handler doesn't report back success, so I'd rather not change its signature. Instead, after it runs, I check whether the data is still dirty. That means the header row m_dtBill.Rows[0] still reads as DataRowState.Modified, or any row in m_dtBuyDetail is not Unchanged. Either case sets e.Cancel = true.

This relies on a successful save accepting changes on both tables. That probably happens, but I still need to confirm it in cmdSave_Click. The bill check has to guard against m_dtBill being null or empty. Checking the detail rows for any state other than Unchanged covers added and deleted rows too. A test should pin down two cases. A failed save keeps the form open with the edits intact. A successful save closes it.